When the program starts fresh, the newly created Info object begins with default values and ignores any saved game. A player who saved, say with money 1040, comes back to the starting amount. The first scene should begin from the saved game.

Persistent creates "Info" only when the scene lacks it. It sets hand, hair and head from Models and never reads the save. So a cold start always has the default money, while the save sits unused in PlayerPrefs. The fix I want is for Persistent to call info.Load() right after the models are set. Load already checks whether "save" is 1, so a first run with no save should keep the defaults. I prefer this to loading in each scene's setup because Persistent is the one place that creates Info.

Load runs here before the map's armies exist, and the map probably calls it again later. So Load has to tolerate an empty global_unit, which means guarding the global_unit[0].name write. Restart also needs to set script_info.money to 1000, not just the pref, so the reloaded scene shows 1000. The test should save with 1040, destroy Info and reload. It should then see the hits pay out to 1340. After Restart it should see 1000 and "save" back at 0.